The RTD3 control-type enum in the tbt_drivers_api_7_7 bindings is misspelled "Rtd3CtontrolType". Every caller inherits the typo, which makes the name hard to find by search and looks sloppy. The name should be spelled correctly everywhere. Values and behaviour sent to the driver must not change.

Right now GetRtd3PowerResource and ReturnRtd3PowerResource build a Rtd3ControlData whose m_controlType is set by casting Rtd3CtontrolType.GetPower or Rtd3CtontrolType.ReturnPower to uint. That result is then passed through Exchange with IOCTL_RTD3_CONTROL. The problem is only the misspelled enum name. I am renaming the enum itself to Rtd3ControlType and not adding an alias or a second enum. It is internal, so no outside assembly can depend on the old name, and a duplicate would only keep the typo around. Because the cast to uint is unchanged, the wire values stay the same.

The enum's comment says its explicit values are part of the driver contract. So I only change the type name and leave the members and their values untouched. Every other reference to the old name has to be updated, or the build breaks. The compiler will find those, but I still need to search for places outside the compiler's reach, such as strings or docs. A test worth having would check that GetPower and ReturnPower still map to the same numeric values.